Several private fields and local variables in the controller code that runs the background threads are misspelled. Examples are the state-check thread field, the store-verification counter, the local that holds the central store, the desired backup time, the validity interval and the flag that limits communication threads. The misspellings make the code harder to read and search, and one field's name no longer matches the name its thread is given at runtime. The names should be spelled correctly and used the same way everywhere. Behaviour should stay exactly as it is.

Nothing in the controller is functionally broken. The problem is readability. The thread that runs ControleVerificacaoEstado is stored in a field called threadVefifEstado, but the code gives it the Name "threadVerificacaoEstado". Anyone who searches for the runtime name finds the string and misses the field. The counter that spaces out LojaNegocio.VerificaSePrecisaAtualizarArquivoLojas is totalVefificacoesLojas. The local that holds the result of LojaNegocio.RetornaDadosCentral is lojaCental. In the backup scheduling, the desired run time is horarioDeExecucoDesejada. In the sibling controller, interValorEmMinutosValidade splits "intervalo" in the wrong place, and limmitaThreadsComunicacao has a doubled m. Each of these makes a search or a read-through harder than it needs to be.

The fix is a plain rename to the correct Portuguese spellings: threadVerificacaoEstado, totalVerificacoesLojas, lojaCentral, horarioDeExecucaoDesejada, intervaloEmMinutosValidade and limitaThreadsComunicacao. For the thread field I am matching the Name string that is already assigned. That way the field and the runtime thread name are the same text. I am not adding wrappers, properties or comments. The point is that the identifiers read correctly, and every use keeps the same logic.

Scope matters here. Everything I am renaming is either a private field or a local variable, so the compiler catches any use I miss, and no caller outside these classes can depend on the old names. I am deliberately leaving alone cfgAppTO.IntevaloEmMinutosParaAplicarValidade, even though it has its own misspelling. It is a member of a transfer object, it may be public, and it could be tied to persistence or serialization. Renaming it would spread beyond these controllers, so it still needs a separate look rather than being folded in here. The same goes for typos inside comments. They are harmless, so I leave them.

Every use must move together. The state-check thread field is assigned and configured in a block of five statements. The store counter is compared, reset and incremented inside one if/else. The central-store local is used to override stringConexaoCentral for each store worker. In the other controller, the validity interval is read from configuration, forced to 30 when it is zero or less, and compared with swValidade.Elapsed.TotalMinutes in ControleValidade. The communication flag is loaded from MgvIni.Controle_LimitarComunicacao and passed to balanca.IniciaThread. The comment in ControleValidade that names the interval variable also has to change, so it keeps pointing at a real identifier. Before finishing, I should check whether anything reaches private fields by name through reflection or serialization. That is unlikely for fields like these, but a string lookup would fail silently.

There are no real edge cases in behaviour, because no expression changes. Several are easy to disturb by accident during a rename, though. One is the counter's >= 5 comparison with reset to 0, which gives one check after five increments. Another is the DateTime.Now > horarioDeExecucaoDesejada comparison after the date-string check in the backup logic. A third is the fallback to 30 minutes. I will keep each of them exactly as it is.

Testing mostly comes down to a clean build, because the compiler proves that every reference was renamed. If tests exist around these controllers, they should still pass unchanged. A useful check would pin the store-file cadence: VerificaSePrecisaAtualizarArquivoLojas runs once on the sixth call and the counter resets. Another would confirm that a configured validity interval of zero or less becomes 30 minutes. A third would confirm that the state-check thread still starts with the name "threadVerificacaoEstado".